Two cluster-analysis metrics report the wrong thing. DistributionOfProfitTestCriteria with Type other than 0 takes each out-of-sample run's net-to-gross profit ratio. It should instead measure how much of the profitable runs' combined net profit comes from the single best run. The "consistency of profits" display rounds to whole percents because of integer division, so one profitable run out of three shows as 33.00 rather than 33.33. Both feed pass/fail decisions and reports, so both need to be correct, with tests that pin them down.

Right now the Type 1 branch of DistributionOfProfitTestCriteria computes NetProfit / GrossProfit * 100 for every out-of-sample summary and takes the maximum. That is a per-run efficiency figure, not a distribution measure. Type 0 already shows the intended shape: the best run's net profit over a total. For Type 1 the total should be the sum of net profit over only the runs with NetProfit > 0. Losing runs should not shrink the denominator, which would inflate the share. The numerator stays the same best-run `net` value that Type 0 already computes, so I reuse it. If no run is profitable, the sum is zero and the division gives NaN or infinity rather than throwing. I keep that behaviour and update the comment to describe it.

The consistency display counts profitable summaries, multiplies by 100 and divides by the summary count, all in int. The fraction is truncated before "F02" formatting ever applies. Making the multiplier 100f moves the whole expression into float, which fixes it with the smallest change.

In the tests, the edge assertion for Type 1 must use the new formula: oos.Max of NetProfit divided by the sum of the positive NetProfits, times 100. That keeps the edge check aligned with the criterion. For the display, I build a three-run RunsOos analysis using ClusterAnalysisTests.Analyse, where one run is profitable according to the comment I'm adding. Then I assert that the display value equals (100f / 3).ToString("F02"). Building the expectation that way avoids hard-coding a culture-dependent decimal separator.